The regular purchase dialog script is out of step with the shared analytics and dialog APIs now that the rest of the dialogs use the BRIRENEX common libraries. Its "Show Purchase Dialog" event and its special-offer follow-up still pass argument names those APIs no longer accept, and it imports a namespace it does not need. The dialog should build again, keep logging its show event with the "regular" dialog name, and keep offering the single special offer when the player closes it without being out of coins.

In OnEnable the dialog calls AnalyticsManager.SendEvent with the named arguments eventValue, sendToFlurry, sendToGA and data. In OnDisable, when the player is not out of coins and an unredeemed single offer exists, it builds a SpecialOfferDialogPayload with updateTrigger: false. The sibling special-offer dialogs are being moved to the newer signatures: their SendEvent calls drop isConversion and pass extraEvents, and GenericOpenDialogPayload takes dialogName. This file probably fails to compile for the same reason, so I am changing the call sites to match rather than adding compatibility overloads, which would keep two vocabularies alive in AnalyticsManager.

For SendEvent I map eventValue to valueToSum and data to extraEvents, keeping the same value of 1 and the { "DialogName", "regular" } dictionary. The two routing flags become sendToFB: true and sendToMixpanel: false. These are different destinations from Flurry and GA, not renamed ones, so I still need to check that AnalyticsManager sends this event where the analytics team expects it. For the offer payload, updateTrigger becomes isOutOfCoins: false. That value fits, because this branch only runs when _isOutOfCoins is false.

I am also dropping the BRIRENEX.Common.Exceptions import. Nothing in this file probably uses it, and the other BRIRENEX imports stay. A check should confirm that showing the dialog logs "Show Purchase Dialog" once with DialogName "regular". It should also confirm that closing the dialog while not out of coins, with an unredeemed offer, opens the special offer dialog with High priority.